After adjustment items are saved or changed, the code that answers the client has no single way to build its response from the service. It needs the updated items with their prefixes, descriptions and company names filled in, and values shown in the requested amount type. It also needs the adjustment's last priority, the total item count and the base debtor and creditor totals. Without one service-level way to assemble this, the items and totals a caller returns can drift out of sync with what the list view shows. Separately, this file still calls the collection-emptiness check by its old name, which has been renamed.

The service already has everything needed to produce an adjustment item list, but all of it is private. `GetAdjustmentItems` prepares the filter with `PrepareFilterModel` and pulls rows with `GetFilteredAdjustmentItems`. When the list is non-empty it adds prefixes through `FillPrefix` and converts amounts with `ApplyAmountType`, falling back to Rial. That result is an `AdjustmentItemPageModel` carrying the list, `ItemsCount`, `BaseTotalDebtor` and `BaseTotalCreditor`. A caller that has just updated some items and must return an `AdjustmentItemResponseModel` cannot reach any of this from outside the class.

I could make `GetAdjustmentItems` public, but then every caller would repeat the same follow-up steps. Each would have to narrow the page down to the changed ids, fill descriptions and company names, and fetch the last priority. That repetition is where the response would drift from the list view. Instead I am adding one public method. It takes the response model to fill, the list of updated ids, the adjustment id, company type, period id, amount type and reference period. It does the whole assembly in one place. If callers reach the service through `IAdjustmentService`, the interface probably needs the new member too, and I still need to check that.

Inside, I build an `AdjustmentItemFilterModel` with `ShowAll = true`, so paging cannot drop an updated item that would fall on a later page. I then keep only rows whose `Id` is in `updatedItems`. I run `FillDescription(items, adjustmentId)` and `FillCompanyName(items, referencePeriod)` only when that filtered list has items, which avoids pointless lookups. The filtered items go into `model.Models` with `AddRange`. `LastPriority` comes from `GetLastPriority(periodId, adjustmentId)`. `ItemsCount` and the two base totals come from the full page model rather than the filtered subset, so the client sees figures for the whole adjustment.

Edge cases: if `updatedItems` is empty or matches nothing, nothing is appended. Even then, the count, totals and last priority are still set, which is what a client refreshing its footer needs. `AddRange` requires `model.Models` to already be initialized, so I need to check that `AdjustmentItemResponseModel` creates its list. The amount type is passed through as given, and `GetAdjustmentItems` still defaults to Rial if the filter's value ends up null.

The other part is mechanical. The collection-emptiness extension is now called `HasItems`; other new service code already calls `CollectionHelpers.HasItems`. Every `HasAnyItem` call in this file moves to the new name: in `GetAdjustmentItems`, in the consolidation-company and tag branches of the filter, in `FillPrefix`, in the invalid-formula-code check, in the adjustment-items guard and in `ChangeAdjustmentItemsStateType`. Several of these are negated guards, so the result only holds if `HasItems` treats null the same way `HasAnyItem` did. I need to confirm that before relying on it.

Tests should check several things. Only the updated ids appear in `Models`, and they have prefix, description and company name filled. `ItemsCount` and the base totals match the unfiltered listing for the adjustment, not the subset. Amounts follow the requested amount type. An item that would sit beyond the first page is still returned. An empty update list leaves `Models` unchanged while count, totals and `LastPriority` are populated. For the rename, the existing guards should behave as before on null and empty lists.